The test helper that captures message boxes is named for message boxes only. The new user tests probably need it to cover other dialog windows too. The startup tests should keep capturing and checking the "数据库文件不存在" and "密码错误" messages under the broader helper.

Two startup tests wrap an action in a Using block around MessageBoxes. One deletes 运动员注册.mdb and calls Main.main(). The other clicks BTLogin with the wrong password. Both read Boxes.Texts.Single, so each also asserts that exactly one box appeared. The capture helper is being renamed to Dialogs across the test project, as in AthleteTests and the new UserTests. The rename probably happens because the helper is growing beyond plain message boxes, though I still need to check its body to confirm that. Once the old name is gone, StartTests no longer compiles unless it follows.

I could keep MessageBoxes as an alias. That would leave two names for one thing, so I am swapping the type name in place instead. The constructor stays parameterless here, and Texts keeps its meaning. The assertions should still pin both message fragments and the single-dialog count.